The task panel lists tasks with their completion state, but picking a task does not verifiably show its content. Tapping a listed task should fill the panel's content area with that task's name, description and rewards, laid out as the task template specifies, so players can see what a task asks and gives.

The existing test opens the task view and checks that the list holds "拜见土地 已完成" and "除妖 未完成", built from each TaskItemUIView's 任务名 text and 完成状态 sprite name. Nothing yet checks what happens when a player taps an item, so the view's 任务内容 area could stay empty or show the wrong task and no test would catch it. The content needs to be driven by the chosen task and laid out through the task template. I still need to look at how the selection handler fills the content today.

I'll extend the same test instead of writing a new one, since the list setup already exists. The test taps the second item through UICamera.Tap and waits a few frames so the UI can update. It then collects every UILabel text under 任务内容. I don't want to pin the exact description wording or layout order beyond what matters, so the check keeps only "除妖" and "奖励经验" and asserts that both appear in that order. This confirms the chosen task's name is shown, not the first task's, and that the reward line is rendered.